The auto-update manager tests don't run the manager the way the program does. In the application, the manager's events and its writes to its settings file are delivered on the UI thread's message loop. The test class has no such loop, so the tests either check different threading than production or hang waiting for events that can never be delivered. The update-check and download tests should run under the same UI-thread conditions as the program and still finish reliably.

Today the test constructor writes an UpdateSettings.xml into the Bellevex local app data folder and builds the manager with no synchronization context on the test thread. The CheckForUpdate and DownloadUpdate helpers start the async operation, then block on done.WaitOne(20000) until OnUpdateAvailable, OnNoUpdate or OnFileDownloaded sets the event. That works only if the manager raises its events from some other thread. In the program, the manager probably captures the current SynchronizationContext and posts its callbacks and settings writes to it, which there is the WinForms UI thread. The tests don't reproduce that, so they either miss the real threading or deadlock when the manager expects a context.

I'll install a WindowsFormsSynchronizationContext on the test thread in the constructor, before the manager is created, so whatever it captures matches production. That brings a catch: a plain blocking WaitOne on the same thread would stop the posted callbacks from ever running, and the test would sit out the full timeout. So both waits have to pump messages while polling the event. The VeltaRo tests probably already have a helper for this, Ui.WaitFor. I'll reuse it with a non-blocking done.WaitOne(0) as the condition rather than write another pump loop here. This needs a using for System.Windows.Forms and one for Tests.VeltaRo. Its timeout behaviour still needs a look to confirm that a failed wait ends in a false result rather than an endless loop.

The tests should pin down that the events actually arrive through the pumped loop: each wait returns true, the found version and download code are as expected, and Updates is populated after the check, all without relying on a background thread.